Switching tabs in the daily activity panel can wipe the activity manager's matching-dungeon data for the tab shown before. Coming back to that tab then shows no matching entries. The manager's data should survive tab switches so that every tab keeps showing its matches.

On every list rebuild I reset the static m_MatchingDungeonList by calling Clear on it. Then, if GetMatchActivityIndex has an entry for m_CurTabType, I assign the manager's inner dictionary straight to the field, with no copy. After one rebuild, then, the field aliases the manager's dictionary for that tab. On the next rebuild, Clear empties the manager's own data for the previous tab. That data is gone for good, and any other code that reads the manager for that tab sees nothing.

The smallest fix is to reset the field by assigning a fresh empty dictionary instead of clearing it. Then nothing the field pointed at before gets touched. I could also copy the manager's dictionary, but other code probably expects the live reference, so I keep the aliasing. When the tab has no entry, the field ends up as a new empty dictionary, which still gives the "no stale tabs" reset. Other readers of the static field that hold an old reference should still get a look. A test should switch from tab A to tab B and back, then check that the manager's dictionary for A is still filled.